The Happy motion code is hard to read because many local names say something different from what the values are. In the word-layout motion, the variable holding a font size is called "wide". The limit at 90% of screen height is called a "minimum". The per-word start delay has a cryptic name. A loop over words calls each item a character. Two unrelated lists share one meaningless name. Sibling motions have the same problem. I want these names to describe what they hold, with no change in behaviour, so that people can reason about the sizing and timing logic safely.

Several names in this motion mislead. The method that computes the largest usable text size builds a throwaway mesh at size 100. It measures the widest word and scales 100 by the ratio of 80% of the screen width to that measurement. The 80% value is stored in `_maxSomeWide`. It is a maximum width, so `_maxWidth` fits. In `StartAnimation`, the value picked from `Random.Range(_mnsz, 150)` and capped by `_msz` is passed to `LyricTextMesh.Create` as the text size. It is also subtracted from the last word's y position and later multiplied by `_textScale`. It is a size, not a width, so `_wide` becomes `_size`.

The worst name is `_minHeight`. It holds `_screenSize.y*0.9f`. The code compares `_heightPos` against it with `>` and, when exceeded, uses it as the numerator of the shrink ratio. That makes it an upper bound, and the nearby comment already describes it as a limit the block must not be taller than. Calling it a minimum invites someone to "fix" the comparison the wrong way, so it becomes `_maxHeight`. `_bdd` is the per-word delay: the word's start offset from the line start, clamped at zero, plus 0.2 s for the first word. It is passed into `HpyMotionBCharacter`, so `_wordDelay` says what it is.

In `_SetWordPos`, the foreach iterates the top-level elements of the text mesh, and their width and height decide line breaks. Those elements are words, which the comments already say. Naming the loop variable `chara` is wrong, so it becomes `word`. In `_RandomShapeColor` and `_RandomOrigin`, the lists are both called `_hHasTypeList`, which is unclear and says nothing about their contents. They become `_colorTypes` and `_origins`.

I am only renaming local variables. I am not restructuring anything. Splitting out helpers or changing how the shrink-and-recreate path works would mix a behaviour risk into a readability change. Every arithmetic expression, comparison, random range and call order must stay exactly as it is. That includes the `Random.Range` gap after each word, which makes this motion non-deterministic; reordering there would shift the random sequence. Each renamed local must not shadow or collide with a field or other local in the same scope. `_size` and `word` are the ones I still need to check against the class's fields and the surrounding methods. The comments that mention `_textScale` and `_SetWordPos` stay valid because those names do not change.

The same cleanup belongs in the sibling motions so the whole Happy family reads consistently. In motion D, the discarded-looking `_` actually carries the group info from `PackIntoRect`. The `width` passed to it and to `JustifyAndResize` is treated there as a line height. Other renames are `val` to `line` in motion F, the unnamed counters in `HpyMotionFLine` to word and character ids, and `c2`/`x` in motion A to `chara`/`pos`. Motion H gets a row width and row index. Motion I gets the shadow character and the start and end angles, which are currently `value2` and `value1`.

There is no new behaviour to test. What a check should pin down is that output is unchanged, and first of all that everything still compiles. With a fixed random seed, a line should produce the same text size, word positions, shrink scale and per-character delays as before. That holds most clearly for a line tall enough to exceed 90% of the screen height, where `_textScale` drops below 1.